When deploying over SSH, the app stalls while the SSH and SFTP connections are being set up. On a slow or unreachable server the caller freezes until the connect attempt finishes. Connecting should not block the calling thread. Failures should still surface with the same clear messages as today.

Right now the method calls `ssh.Connect()` and then `sftp.Connect()` directly inside an otherwise async flow. Both are synchronous, blocking socket handshakes, so the thread running the deploy, probably the UI thread, waits through DNS, TCP and key exchange. An unreachable host makes that wait long. I'll wrap both connects in a single `Task.Run` and await it with `ConfigureAwait(false)`. SSH.NET's client has no async connect here, so offloading is the practical way to stop the freeze. Leaving the blocking call in place and pushing the problem onto callers would fix nothing.

The existing catch clauses should keep working. Awaiting a `Task` rethrows the original exception, not an `AggregateException`. So `SshAuthenticationException`, `SocketException` and the `hostKeyProblem` filters behave the same. `handleHostKey` will now run on a pool thread. It only sets `hostKeyProblem` before the exception surfaces, which is probably fine, but that needs a check. I also need to confirm the code after the await doesn't rely on the original synchronization context. A test should check that an auth failure still yields "Authentication failed (wrong SSH user/password)."